The reset routine that turns the feature off is hard to read and fragile. It reaches into the parameter dictionary with repeated casts, parses the string "False" to get a boolean, and uses a bare 2147483647. It should read clearly while resetting exactly the same values.

Right now ResetFeatureEnabled sets HasEnabled to false. It then looks up ParameterKeys.SetLampUpTimeKey and ParameterKeys.ResetEnabledKey in Parameters, casting each one to Parameter<int> or Parameter<bool>. Through those casts it sets the lamp-up time's Min to 0, Max to 2147483647 and Value to 0, and sets the reset flag's Value from Boolean.Parse("False"). Nothing is broken, but every line repeats a key lookup and a cast that could throw if a type ever drifts. Parsing a literal string is a roundabout way to write false, and the bare number hides that it is just int.MaxValue.

I plan to go through typed accessors named SetLampUpTime and ResetEnabled instead of casting dictionary entries. I probably already have these on the class, but I still need to confirm that they return the same Parameters entries and are not copies. I'll use false and int.MaxValue directly, since those are the same values. I'll keep the current order, setting Min before Max and Value after Max, in case Value clamps against the bounds. A test should check that after the reset HasEnabled is false, the reset flag is false, and the lamp-up time has Min 0, Max int.MaxValue and Value 0.